Removing a branch from the piping system can crash when one of its detached children is missing. The repositioning that runs after the branch is unlinked always assumes both children exist. A missing child should be skipped, and the other child should still be repositioned normally.

After the branch is detached, the code calls PipingHelper.GetRoot on PipeDev1 and PipeDev2. It then calls SetPosition_Idr with each root's m_ReferPoisiton. The comment admits both children must be non-null for this to work. The calls also run when there is no upstream device, so a null child is a real possibility. GetRoot on null probably fails, or returns something whose m_ReferPoisiton dereference throws, and the removal aborts before the branch leaves the collection.

I'll guard each pair of calls with its own null check instead of returning early or wrapping both in one condition. That way a missing PipeDev1 doesn't stop PipeDev2 from being repositioned, and the removal still goes on to the later step that takes the branch out of the collection. The comment needs updating to say null children are skipped. I'm not adding a check on what GetRoot returns. Whether it can return null for a non-null device still needs a look.

A test should remove a branch with one null child and check that there's no exception, that the other child's root gets repositioned, and that the branch is gone from the collection. A second case should cover both children being null.